In the SFO editor's main view, a category field that groups several parameters (a "CAT:" key) goes wrong when an earlier parameter in the group is missing. Editing the text then writes to the wrong parameter. For example, after unchecking INSTALL_DIR_SAVEDATA, editing the field changes the wrong value instead of INSTALL_DIR_SAVEDATA_ADD_2. Each value should stay tied to its own parameter. Two smaller faults also need fixing. Saving the help setting crashes when no toolbar button is checked. The parameter setup dialog is never disposed after it is shown.

ReadParamString builds the text for a "CAT:" key by joining the present values with CRLF. It adds a separator only when the result is already non-empty, so a missing key leaves no line. TextChangedHandler reads the text the other way. It splits the text and pairs line i with key i, adding keys that now have a line and removing keys that have none. When an earlier key is absent, the lines shift up. The value of INSTALL_DIR_SAVEDATA_ADD_2 shows on line 0, and an edit is written to the first key. That also re-creates the first key without a value.

I want the text to keep one line per key position, because the write-back already assumes that layout. I keep a count of lines written. Before each present value I pad with CRLF until the count reaches that key's index. Missing keys after the last present one still leave no line, and orig_exist keeps its meaning. Padding alone is not enough: TextChangedHandler would then see an empty line for a missing key and add that key without a value. So it should only add the key when the line, with any trailing '\r' trimmed, is non-empty. I also rewrite the comment above the loop to describe the new layout. The test should take the field from the "Save Data Install" page, with INSTALL_DIR_SAVEDATA removed and INSTALL_DIR_SAVEDATA_ADD_2 set to SAVE2. Appending "X" to the text must give SAVE2X on that key.

In the help-setting method, the loop over toolbar items leaves item holding the last button or null when none is checked. Then ExtractDigit(item.Name) and the later "Title Text" comparison can dereference null. I reset item to null whenever an item is not a checked button. The switch then uses -1 when nothing is checked, which matches no case, so recent_pl probably keeps the value it started with. The "Title Text" check also needs the null guard.

Finally, the setup dialog is shown modally and then dropped, so I dispose it after the conditional ShowDialog. Disposing is fine whether or not it was shown.